The project fails to build because of duplicate-attribute errors on the partial `ApplicationData` service classes, including the nested `PropertySetProperties` type in `DetailsClass`. The data service should compile again. Each generated type should still be treated as generated, non-user code, hidden from IntelliSense.

This declaration of `PropertySetProperties` carries `GeneratedCodeAttribute`, `DebuggerNonUserCodeAttribute` and `EditorBrowsable(Never)`. It is a partial class, and C# merges attributes from every partial declaration of a type. As far as I know, none of these three attributes allows multiple use. So if another part of `DetailsClass` or `PropertySetProperties` declares the same set, the compiler reports a duplicate attribute. The same pattern shows up on `ApplicationData`, `DetailsClass` and `MethodSetProperties`, which is probably why the build breaks in several files at once.

I'm dropping the attributes from this part rather than from the others. Suppressing the error isn't an option, and merging the partial files would be a much larger change. Before doing this, I still need to confirm that some other declaration of each type keeps the attributes, so the debugger and editor behaviour is unchanged. Any nested type declared in more than one part needs the same check. A test should pin down that the project builds cleanly, and that reflection still finds each attribute exactly once on these types.